The H4500 shipping-label report does not yet give four separate issue conditions: shipped (sales slips), unshipped (order slips), a specific customer, and a specific direct-delivery address. Each needs its own saved print condition, and the previously selected condition should come back when the screen reopens.

Today ReportController in the H4500 report is a plain internal class deriving from PelrinixReportControllerBase<BEH4500Condition>, and it uses whatever condition list the base builds from the saved settings. The condition screen, though, reads one entry per title from ConditionCollection[0..3] and picks which to write by ProgramKey H450001–H450004. So the controller has to pad the list to four entries, give each its ProgramKey, and restore TitleNo from the first entry's SelectedIndex. That index must be clamped to the 0–3 range so a stale or missing value falls back to 0.

I mark the class partial so this override can live in its own file rather than growing the main controller. I also add usings for TORMETO.Acc.BusinessEntity and TORMETO.Acc.ClientProxy, probably because the controller now works with Acc-side entities and proxies. A test should check that a saved list with fewer than four entries comes back with exactly four, that the keys run H450001 to H450004, and that an out-of-range SelectedIndex resets TitleNo to 0.